The certificate and attendee document generators in DomainModel no longer compile cleanly: the bare name `Document` in their locals is ambiguous, or probably resolves to the wrong type. They should unambiguously use the Aspose.Words document so generation keeps working unchanged.

In GenerateSingleDoc and the per-attendee loops, locals such as `doc`, `cert` and `mainDoc` are declared as plain `Document`, start as null, and are filled by `CloneDocument(ref ..., true/false)` before their MailMerge settings (for example RemoveEmptyParagraphs) are used. Another `Document` type is probably now reachable from the DomainModel namespace or its imports. That would make the short name ambiguous or point it at the wrong class. Because these are `ref` arguments, the declared type must match CloneDocument's parameter type exactly, so an ambiguous or wrong binding breaks the call.

I am writing `Aspose.Words.Document` out in full at each declaration. A file-level using alias would also work, but it hides which type is meant and could clash with other imports. This fix changes no behaviour, and two sibling generator files need the same edit. I still need to check that CloneDocument's parameter is the Aspose type. A test should confirm that everything builds and that the merged output, including the dropped empty paragraphs, is unchanged.